Hero animation events that trigger an effect always spawn the same effect, "fx_hero_skill00", no matter which effect name the event passes. Each animation event should spawn the effect it names, so that different skills and moments show their own visuals.

PlayAnimationEventEffect takes a string aName but ignores it. It calls Singleton<AcBattleFactory>.Instance.CreateEffect with the hard-coded name "fx_hero_skill00", placed at m_effectEmitterPos's position and rotation with unit scale and particle scale 1. So every animation event shows the same effect. The fix is to pass aName through as the effect name and leave every other argument as it is. I could keep "fx_hero_skill00" as a fallback when aName is empty. But that would hide badly set up events, so I'd rather let CreateEffect deal with an unknown or empty name. Whatever it does in that case still needs a look.

Existing animation clips probably have event strings that were never used. Some may be blank or may not match an effect asset, so the events that call this method need checking. A test should fire the event with a specific name and confirm that CreateEffect receives that exact name at the emitter's transform.